Right now the start-up builders produce live scene objects. Global's startUp entries and the dialogs in the dialog manager are built straight into the scene and parented under their owner. Each dialog also has a fixed z-offset of UI_DISTANCE baked into its position. The entries should instead be real prefabs that Global and the dialog manager instantiate when they need them. Dialogs should get their distance from their manager's camera as a stacking depth range starting at UI_DISTANCE, not as a hard-coded offset. This keeps the generated hierarchy free of stray active copies.

Today Make for Global calls MakeData, MakeAudio, MakeFonts, MakeDialogs and builds an AchievementManager node. It stores the resulting GameObjects in script.startUp and then reparents every one of them under Global's transform. MakeDialogs does the same for its Dialog entries. Dialog<T> creates a placeholder at a fixed position of (0, 0, UI_DISTANCE), names it, sets pause and adds the In/Out clips. So every "prefab" is really an instance living in the built hierarchy. I suspect that is why they get parented: it hides them there. The cost is that whatever instantiates them ends up with duplicates.

I want each builder wrapped in EngineHost.Prefab, passing a factory delegate rather than the finished object. That way the host decides where the object lives and how it becomes a prefab asset. I won't keep the SetParent loops and just mark the objects inactive. That would still leave them inside Global's tree, and the point is to turn these into references, not children. Once the objects are prefabs, the SetParent loops have to go in both places. Dialog<T> still returns a T, because the dialogs array is typed. So I take the prefab's GameObject and call GetComponent<T>() on it.

I drop the position from the placeholder and set dialog.depth to a Range from UI_DISTANCE to UI_DISTANCE - 10f. The manager can then stack open dialogs in front of its camera. That Range constructor and the depth field on Dialog still need a check. A test should confirm that no startUp entry or dialog is a child of Global or of the dialog manager. It should check that GetComponent<T> is non-null for each dialog, and that depth starts at UI_DISTANCE.